The import code no longer builds against the shared base library, whose database-type enum now uses renamed members. The MBCS import assistant's DBMS check must compile again, and bulk import must still be switched on only for Access (MDB and ACCDB) and PostgreSQL targets.

Right now the MBCS assistant setup branches on Application.Database.DBMS. It sets Properties_Import_MBCS_MultiBaseCS.ImportAsBulk to True for eDBMS.Access_MDB, Access_ACCDB and PostgreSQL. Those member names no longer exist in NORNERIO.Standard.BaseClasses.Enums.eDBMS, which now uses e-prefixed names such as eAccess and ePostGreSQL. Access no longer has separate MDB and ACCDB members, so both old Access cases map to eAccess.

Listing eAccess twice in the Case is redundant but harmless, and it keeps the line matching the comment that names MDB and ACCDB. The same renames are needed in the other clsImport parts, clsImport_Table, frmSearchOrte and clsImport_WinArt. A test should check that ImportAsBulk is True for eAccess and ePostGreSQL and stays off for other systems such as eSQLServer, as the comment describes.